The item extractor breaks when the model's responses don't match what it expects. If the plan or verdict reply is not valid JSON, the whole extraction throws instead of carrying on without that step. Picks the model marks as cons (downsides) are ranked alongside real picks. Item rows whose column values arrive grouped under a nested object are read as empty. Extraction should tolerate malformed replies, leave con-flagged picks unranked, and read column values from nested groups as well as from the top level.

Today the plan and verdict replies are parsed with JsonNode.Parse directly. The code already checks plan.Ok and verdict.Ok, and it handles a null result when the parsed node is not a JsonObject. But a reply that fails to parse throws a System.Text.Json.JsonException, and nothing catches it, so one bad response aborts the run. I'll start each variable at null and wrap the parse in a try that catches only JsonException. That sends a parse failure down the same path as a non-object result, which the existing null checks already handle. Catching a broader exception type would hide real bugs, so I keep it narrow.

In the verdict loop, each pick goes to the item with the matching Index and, if that item is not already ranked, gets the next rank while picks is under 6. The model can now flag an entry with "cons": true, and such an entry should never get a rank. I'll read that flag defensively. It must be a JsonValue that converts to a bool and is true. A missing flag, a string, or any other shape counts as not-cons, so that malformed flags don't throw or silently drop picks. A cons entry must not use up one of the six slots, so the check sits before the increment.

For item data, columns are looked up straight on data by column.Key. Replies can now nest values under "values" or "text". I'll check "values" first, then "text", then the top level, so that flat responses keep working. Only the shape is tested, so a non-object "values" falls through. The schema in the other files probably needs to allow cons and the nested groups. Tests should cover a malformed plan and verdict, a cons pick that stays unranked while later picks keep their ranks, and values read from each of the three places.